When the launcher answers with a licence other than the cached one, listeners on the licence provider's OnLicenseUpdated are notified twice: once by the provider and once by the service, which compares the two licences itself. Each change should produce exactly one notification. The service says nothing when a licence first appears or when it disappears, so the provider must still report those two cases.

Right now BestLicenseProvider, once the launcher has answered and the cache has been written, invokes OnLicenseUpdated whenever the answer differs from the cached licence. The service already raises the move from one licence to another, because it compares them. So that case reaches listeners twice. The service raises nothing for a first licence or for no licence, so the provider can't simply stop raising the event. I keep the service's comparison unchanged and narrow the provider: it raises the event only when the cached licence (known) is null or the new licence is null. Unchanged answers should still raise nothing. I also reword the event's summary so it says which side raises which change.

The existing test expects an event on a cached-to-Basic change, so it has to be rewritten. After the first call, which goes from a different cached licence to Basic, no event should fire, the cache should hold Basic, and the launcher should have been given the filter "filter[app]=updater". Next, I clear the cache and ask twice; only the first call should raise Basic. Then the launcher answers null, which should raise null. The recorded sequence should be exactly Basic followed by null, and the last known licence should be null.